In the thumbnail browser, double-clicking a thumbnail does nothing useful on its own: pictures, videos and other files should open straight away. Pictures should open in the image viewer with the rest of the folder available, videos in the video viewer or the external player (as configured), and anything else in its own program. It is also impossible to drag selected thumbnails out, whether to a tab button, the selection list or another program. Finally, dropping files or Outlook items directly onto the thumbnails should import them, just as dropping on the surrounding panel does.

At present `_browser_DoubleClick` only raises `_BrowserDoubleclick` and leaves opening to whoever listens. The browser has handlers for PaintBackground, DoubleClick, MouseUp, DragOver and DragDrop, but none for MouseMove. So nothing ever starts a drag from the thumbnails. `_browser_Dragover` allows Copy only when the data is a `DataObject` with a file drop list. `_browser_DragDrop` merely sets `_DragDropStart = True`. Its doc comment says the panel's handler does the importing. A drop on the thumbnails themselves therefore imports nothing, and Outlook items are refused outright.

For double-click I want the browser to open the selection itself, still raising the event first so existing listeners keep working. The choice is driven by the extension of the first selected item, via `_find_ext`. AVI, MPG, MP4, DVI and MSV count as video. These go to `Process.Start` when `_BELLATIA_Main_Config.Videoexternerplayer` is true, otherwise to a new `frm_VideoViewer`. JPG, TIF, IMG, PNG, JPEG, TIFF and BMP go to `frm_ImageViewer`. That viewer takes its file list from `BELLATIA_SelFileListBox`, so I refill the list box with one entry per browser item: the file name if the item is selected, "UNSELECT" if not. That keeps the positions lined up with `_browser.Items`. Anything else goes to `Process.Start`. For external starts I pass the name through `ThumNailExtentfernen`, which probably strips a thumbnail suffix to reach the real file. With an empty selection the helper simply returns.

For dragging out, I add a MouseMove handler. While the left button is up it keeps recording the position in `_browser_MouseMove_x/_y`, so those hold the press point once the button goes down. A drag starts only after the pointer moves at least `SystemInformation.DragSize` from that point, and only if something is selected. This keeps a plain click or double-click from turning into a drag. The payload is a file drop list of the real file paths, offered as Copy, so Explorer, the tab buttons and the selection list can all take it.

Because the browser also accepts drops now, a drag that starts in it could be dropped straight back and re-imported. I set `_DragDropStart` for the duration of `DoDragDrop` and clear it afterwards. `_browser_DragDrop` returns early while it is set, and otherwise forwards to `_pnlBrowser_DragDrop`, so both import paths share one routine. That is better than copying the import logic into the browser. DragOver also accepts data carrying "Object Descriptor", which is how Outlook items arrive. Whether `_pnlBrowser_DragDrop` actually handles that format, and how it read `_DragDropStart` under the old meaning, still needs a look.

Elsewhere, the tab bar does not pass drops on to its buttons. `frmMain` therefore needs a `tlsTopMenu_DragDrop` handler that finds the tab button under the mouse and calls `_file_versch` for it. While in `frmMain` I also keep the Datei > Verschieben menu entries in step with the tab captions and their visibility.

Tests should cover the following:
- Double-click on a JPG fills the list box in item order, with "UNSELECT" for the unselected items.
- Videos respect the external-player setting, and an unknown extension goes to the shell.
- Small mouse jitter does not start a drag.
- A drag dropped back on the same browser imports nothing.
- An external file drop on the thumbnails imports just as a drop on the panel does.